In the group synchronization routine, the local variable names say the opposite of what they hold. The per-group list built from the status map is called a "source" piece, while the list looked up from the freshly loaded values is called an "origin" piece, and the two earlier locals are just numbered. That makes it easy to misread which side is being brought up to date. I want names that match each side's role, with no change to behaviour, logging output or results.

Right now the method loads values with `source()` into `source1` and groups them by `getGroup` into a dictionary named `source2`. Inside `Parallel.ForEach` over `origin`, each origin group is materialised into `pieceSource`, and the matching source group is fetched into `pieceOrigin` (an empty `List<TEntity>` when the key is missing). Then `pieceSource.Synchronize(pieceOrigin, ...)` runs, collecting work into `setValues` and `delValues`. Afterwards, source groups whose key does not appear in `origin` are added to `setValues` whole. The logic is sound, but the piece names are swapped relative to where the data comes from. Anyone checking the direction of `Synchronize` would likely conclude it runs backwards.

I am only going to rename. `source1` becomes `sourceValues` and `source2` becomes `sourceGroups`. The per-group lists become `originPiece` for the materialised origin group and `sourcePiece` for the looked-up source group. The receiver and argument of `Synchronize` stay in the same positions, so the call still means "bring the origin group in line with the source group". An alternative would be to keep the names and flip the call arguments so they read naturally. That would change behaviour, and it is not what is wanted. The debug message texts stay exactly as they are. Only the interpolated variables are renamed.

All the renamed locals are scoped to this method, so nothing else needs editing. Existing tests should pass unchanged. A useful test would pin down three things: an origin group with a matching source group yields the expected sets and deletes; an origin group with no source counterpart is compared against an empty list; and a source-only group ends up entirely in `setValues`.